When a file is sent over the connection followed by more data, ReadFile can swallow bytes that belong to the next message and write them into the target file. The file comes out corrupted and the next read gets garbage. ReadFile should consume exactly the announced file length, including a zero-length file, so that whatever is sent afterwards still reads correctly.

Right now ReadFile reads the length prefix, then calls _socket.Receive(receivedBytes) with the whole buffer and keeps looping until total reaches at least length. A single receive can return more than the bytes still owed, so the tail of the read (the next string's prefix and body) ends up written into the file, and the stream loses sync. Even when length is 0, the code still does a first receive, which either blocks or eats the next message. I'll cap every receive at Math.Min(length - total, ONE_M) and skip the first receive entirely when length is 0. Trimming afterwards wouldn't help, because the extra bytes would already be off the socket. The doc comment and the inline comment that describe the overrun have to change as well.

The test should send a file of several hundred thousand bytes followed by a string, then an empty file followed by a string. It checks that the target matches the source byte for byte, that the empty file leaves the target with no bytes, and that both strings come through intact.